The term plan screen lets staff copy one class's weekly periods for a subject to other classes that plan the same subject, and lock or unlock the plans they tick. None of this has an automated test. A regression could send the copied periods to the wrong class, lose them, or leave plans locked or unlocked when they should not be, and nobody would notice until planning data was wrong. I want a test that drives these actions through the real form and its dialogs and checks what ends up in the database.

The plan tests already exercise the year plan copy with helpers such as NewTermPlan, OpenTermPlan, OnModal and DeleteTermPlan. The subject-level actions on the term plan form have no coverage yet. These are btnSaoChepKeHoachMon, which copies the focused subject plan's weeks, and btnKhoa and btnMoKhoa, which lock and unlock plans. I am adding one test that covers all three, because they share the same data and the same class-picker dialog.

For data, I use a fresh school year, "2040-2041", so nothing collides with real plans. In it I create a subject, two classes and a PLAN_KeHoachMon row for each class in term 1. Only the first class gets a PLAN_KehoachMonChiTiet row: 6 periods in the week plan(2). That gives an empty target, so a successful copy is easy to detect. It also fails clearly if the copy goes to the wrong row.

The dialogs are the tricky part. Each action probably opens lorlaVia_LuaChonLopMonHanhChinh to choose classes, along with confirmations or notices. The OnModal handler ticks rows in the picker's grid by setting the Chon column, then presses btnLuu. Any other dialog gets its AcceptButton pressed. The handler reads a mutable lopChon. For the copy it is the second class only, so the source class is not also a target. For lock and unlock it is set to 0, which ticks every class. I could write a separate handler per action, but one closure over a variable is shorter and keeps the flow readable.

Before the copy, I focus the grid row whose ID_kh_mon is the first class's plan. I find it with Single, so the test fails loudly if that row is missing or duplicated. After the copy, I read So_tiet for the second class in the same week and expect 6. For locking I check the SUM of Lock over both plans of the subject: 2 after btnKhoa, 0 after btnMoKhoa. That proves both ticked rows flip, not just the focused one.

I also assert the total number of modal dialogs the form raised, which I expect to be 12. That pins down the dialog flow, so an extra prompt or a skipped confirmation shows up as a failure. It is brittle if the messages change on purpose, but it catches silent changes in behaviour. I need to check this count against the actual dialog sequence. If it is wrong, the test reports the real number.

Cleanup runs in Finally, in foreign-key order. It deletes the detail rows, then the subject plans, the classes and the subject, and finally the term plan through DeleteTermPlan. That way a failed assertion does not leave rows behind for other tests. The test signs in as admin first, as the neighbouring tests probably do, since locking likely needs rights. No production code should need to change. If the form does not expose grvDanhSach, btnLuu, or the buttons to the test, their visibility needs a look.